Three game test classes each carry their own copy of the same walk: from the main menu, press the game's button, optionally press items on the item select, press start and the help screen, then step past the ready and go animations. The copies have already drifted apart. Game 2 and Game 1 wait differently after the help screen, and Game 3 waits differently after go. I want one shared way to start a round of game 1, 2 or 3, with optional item presses, used by every game's tests, so a change to the flow is made once.

In the Game 2 tests, a private StartRound takes item names as strings. It presses OnPressGame02 on UIMainmenu and each named item on UIGame02Item, then OnPressStart and OnPressHelpScreen. It runs 1 second, presses GameReady and GameGo OnAnimationEnd, and runs 0.5. Game1Tests and Game3Tests hand-code the same sequence with their own level numbers and waits. Game 3 already takes an Action for the item select, runs Play.Frame after the help screen, and runs 0.2 after go. The cause is plain duplication, and the copies have drifted in their timings.

I am adding Play.StartRound(int game, Action onItemSelect = null) beside the other Play helpers. It builds "UIGame0" + game + "Item" and "OnPressGame0" + game, and it runs 0.5 after the help screen and 0.5 after go. I take Game 3's callback shape over Game 2's string list because an Action can do more than press named items. In Game2Tests the item round becomes a lambda pressing OnPressItem3. This also drops Game 2's 1-second wait after the help screen, and the new 0.5 matches what Game 1 already used. The string building only holds for single-digit game numbers, which covers the three games. Title handling stays with the callers. Game1Tests keeps pressing UITitle, and Game 3 keeps its Play.Frame run and its check on the loaded level.

Game 2's tests are the check. The jump, judgement and gauge numbers depend on when play starts, so they must still pass with the shorter wait. The item 3 round must still leave Hero.Hp at 1. Game 3's assertion that Main.Operations_Run is true needs a look, since it now runs after a longer settle.